The content writers for SettingsData, GamerData and Profile all report the same runtime reader, so at load time the content pipeline can hand data to the wrong reader. Each writer should name the reader that belongs to its own type, so that each asset loads as the right object.

Each writer in ReadWriteAssembly overrides GetRuntimeReader and returns typeof(XMLReader).AssemblyQualifiedName. The bare name XMLReader resolves to one type for all three writers, or at least the name does not make clear which one is meant. The writers for SettingsData, GamerData and Profile therefore all point at the same reader. The runtime reader types are probably nested inside each data type, so I qualify the name in each override: SettingsData.XMLReader, GamerData.XMLReader and Profile.XMLReader. That ties each writer to its own reader with no new names and no change to how the assembly is laid out.

In the shared content project, the Profile reader builds UserName from input.ToString(). That returns a description of the reader object, not the stored string, so it should call input.ReadString(). I should also check that each writer writes its fields in the order its reader reads them. A test should write and read back one of each type and check that the type and the fields survive the round trip, with Profile.UserName matching exactly.